When a level restarts, breakable ledges that have already broken and fallen stay broken. Reset only updates a cached position, so the ledge stays low and hidden and never falls again. After Reset, a broken ledge should be back whole at its original height, visible, and able to break and fall again.

Reset on the breakable ledge today sets only the cached position.Y back to posY, deactivates the entity and clears broken. Its own comment says it does not touch the entity transform. So a ledge whose FallBehavior has dropped it and hidden it stays where it fell and stays invisible. The FallBehavior on it probably also remembers that it has already fallen, so even a repositioned ledge would not fall a second time. I'll push the position through the Position setter so the transform moves, set IsVisible true, and swap the FallBehavior for a new one rather than trying to rewind the old one's internal state. I'll keep IsActive false and broken false as they are.

The test pins the whole cycle down. It lands the player on a breakable ledge at height 10 and runs 70 updates until the ledge is invisible. Then it calls Reset and expects Y back at 10 and the ledge visible. Landing again and running 2 more updates should leave the ledge visible and already below 10.